The scheduling tests carry comments that cite requirement codes such as "B11–B15", "B13 and B15" and "B14". These labels mean nothing to someone reading the tests on their own, and they go stale as soon as the numbering changes. The comments should describe the behaviour under test in plain words, with no opaque references.

The class comment on SchedulingTests opens with "B11–B15:". The comment on The_scheduler_starts_due_jobs_in_their_window_and_flags_stale_ones opens with "B13 and B15:", and the one on Interrupted_runs_are_marked_at_start opens with "B14:". Each comment already states its point in prose: the scheduler starts a due job only inside its window, it flags a stale job once, and at the next start it marks runs left queued or running as interrupted. So the codes add nothing but a dependency on some external numbering.

I will strip the prefixes and capitalise the first word of what remains, so each comment still reads as a sentence. I will leave the wording unchanged. Rewriting the codes as feature names would only duplicate the test names. The tests' behaviour and assertions stay as they are, so nothing new needs pinning down. Other files probably use the same codes, so I need to search the project for similar prefixes and treat them the same way for consistency.